Opening the collaborator list for a user who has just signed up fails. Their own entry, always listed first as "나", is never built because their user record has no Timestamp yet. The list should still show the signed-in user, with the date left empty.

Right now the code clears CollabPELTAVIAUserltems and builds the first CollabAXIuserViewModel for the signed-in user. It fills Date with DateTimeFormat.EasyFormat(myssusernentity.Timestamp!.Value). The comment there already admits that a null Timestamp throws here. When it does, the surrounding catch leaves the list holding only what was added before that point. Since the user entry comes right after the Clear, that means nothing. A freshly signed-up user's entity has no Timestamp until its row is read back from storage, so this is an ordinary path, not a rare one.

I could re-fetch the entity to get a Timestamp. That adds a round trip and may still race the write, so it is simpler to pattern-match the Timestamp and set Date to null when it is missing. The binding that shows Date still needs a check to confirm it handles null. A test should build the list with a null-Timestamp user and assert that the entry is present and selected with a null Date, and that a normal Timestamp still formats.